Tests that each start the program on a fresh install can still find a pet equipped from an earlier test. A pet equipped in one test leaks into the next test's first player file. Every fresh start should begin with no pet equipped, so that tests stay independent of the order they run in.

Harness.Fresh is meant to act like a new process on a clean install. It resets the engine host. It sets NetRevcFailManager's _instance back to null and LocalStaticData's flay back to 0. It sets Global.qiandaobool back to true, clears the server accounts and sets up a new temp directory. Global.PlayerInfo, however, is static and is never touched. The first start writes its player file from that player data, so a PetInfoData equipped by an earlier test, such as the pet battle test, carries over into the new install. A new process would begin with an empty PetInfo.

I could reset the whole PlayerInfo. But I don't know what else reads or relies on it during setup, so that is riskier. Replacing only PetInfoData with a new PetInfo matches the current leak and the other narrow resets Fresh already does. I'll also extend the comment that lists the once-per-process state. This probably needs a check later, in case other PlayerInfo fields leak in the same way. A test should confirm that a Fresh start after the pet test has no pet on the stage, and that the pet test still passes on its own.